The focus-controller tests keep their own private copy of the reflection helper that raises a protected Control event, and the drop-down text box tests have an identical copy. Both suites should use a single helper, so that future fixes apply once and the copies cannot drift apart.

FocusControllerTests has a private static Raise that looks up a non-public instance method on Control by name and invokes it with one argument. The barcode-scanning test uses it to push KeyPressEventArgs into the first text box. DropDownTextBoxTests holds a private Raise with the same body. The duplication is the whole problem: two copies of reflection code that must be kept in step by hand.

I'll make DropDownTextBoxTests.Raise internal and delete the copy here, calling DropDownTextBoxTests.Raise at both places, the single '1' key press and the loop over "4006381333931". This matches the existing habit in this test class of borrowing GridAndControlsTests.Pump, so I'm not adding a new shared utility class for one method. Because internal is enough within the test assembly, nothing else needs to change. Behaviour stays the same, so no new test is needed. The existing focus test should still pass: focus stays on the first control after one key press and moves to the second after the full barcode.